The test class for opening a case from the Affairs list has its own private routine that runs frames while clicking through any tutorial messages that pop up. A second test, about interrogating and torturing a gang member, needs the same tutorial handling, and on top of that it must close its own result and message windows while it waits. Copying the routine into each test class would let the two drift apart. I want a single shared way to play frames while following tutorials, with an optional extra step per frame, and this test should keep working exactly as it does now.

Today this class has a private Play(done, maxFrames) that wraps session.RunUntil. On each frame it checks whether Time.frameCount is a multiple of 30 and whether a TutorialMessageWindow is open. If both hold, it calls Player.Program.Call("TutorialMessageWindow.Proceed"). It then returns done(). Every wait in the investigation test goes through it: waiting for the map to settle after NewGame, for the investigation list, for the InvestigationScreen to get focus and its frames to stop animating, for the suspect switch after Action1, for the SequenceCompletedPopup, and for the indictment to close every window.

What drives the change is the new gang test in another test class. It waits the same way, for the map after a new day and then for GangsListScreen, GangScreen and GangInterrogationScreen. A tutorial can come up in front of any of those. It also has to close InterrogationResultWindow and TortureMessageWindow and answer prompts on every frame, which it does through its static AnswerGangWindows. A private instance method here can't serve that class. Copying it would leave two versions of the 30-frame tutorial cadence to keep in step.

So I am moving the loop into one shared helper that both classes can call. The helper is static and has no instance field to read, so it takes the session as its first argument. It also accepts an optional per-frame action after maxFrames, which the gang test fills in with AnswerGangWindows. Making it a base-class instance method would fit this class. But the gang test passes a static method, and an explicit session argument keeps the helper free of any particular fixture shape, so I prefer a static call with the session passed in. I still need to check where the shared helper should live so that both classes see it without extra qualification. A shared base class or a static using are likely choices.

In this file the change is mechanical. I delete the private Play and turn each call into Play(session, done, maxFrames) with the same predicate and the same frame limit: 6000 for the first map wait and 600 for the rest. The assertion messages stay as they are, the whole log for the first wait and the log from logStart onward after that. The bare session.RunUntil(() => false, 2) between frame moves doesn't go through Play and stays untouched. I also want to check that the usings still cover everything the shared helper needs, such as Time and TutorialMessageWindow, wherever it ends up.

On edge cases, this test passes no extra action, so the shared version must treat a missing callback as doing nothing. It must keep the same order of steps: possibly proceed through the tutorial, then evaluate done(). Some predicates here assign screen and frames as a side effect, and later asserts use those values. So done() still has to run on every frame and its result has to be returned unchanged. If the shared helper ran the extra action before or after the tutorial check, that wouldn't matter here, but it would for the gang test. I'll keep the tutorial check and the extra action ahead of done() so that a closed window is already counted on the same frame.

As for testing, this investigation test is the regression check. It should still reach the board, switch to the guilty suspect, complete the five frames, indict, and finish with no "[Exception]" after logStart. That would show the shared helper behaves like the old private one when no callback is given. The gang test covers the callback path, because its interrogation wait can only finish if AnswerGangWindows clears the windows while tutorials are also being stepped through.